The gem store only exists in the scene where the player goes after the splash screen. It is kept across scenes once built, but a player who reaches the store flow straight from the splash screen finds no store object there, so purchases or product setup can fail. The store should be present from the splash scene onward, and should stay a single store as scenes change.

Right now the scene table builds the StoreKitManager in just one scene. That builder creates the manager, adds a hidden "background" button, and creates a "container" holding "firstItemSale" with a ButtonSale, which the store copies for each product. The comment there says the store is kept across scenes. Since the Splash builder never creates it, anything in the splash flow that needs the store, such as login or an early product lookup, probably has nothing to talk to. I want Splash to build the store as well, right after GuiSkin and before SplashManager, so it is in place before the manager starts.

I won't copy the three lines into Splash. I'll move them into a small static Store() helper beside Obj and call it from both scenes, so the object names the store looks up can't drift apart. The catch is that both scenes now create a StoreKitManager. That only works if a later copy destroys itself and the original persists, which the old comment implies but I still need to confirm in StoreKitManager. A test should load Splash and then the second scene and check that there is exactly one StoreKitManager, with its background button inactive and its container holding firstItemSale.